The check-in form's code is hard to follow. Several locals have names that mislead: the total item count is called "key", the callsign being looked up is "delItem", and the pieces of a split line are "str2" and "note3". There are also redundant casts and ToString calls on values that are already strings or colors, a magic 13 for the Enter key, a stray double semicolon, and a needless ListView alias. Please tidy this so the intent reads clearly. Nothing the user sees should change: parsing, counts, Enter handling, editing and lookups must all behave as before.

This is a readability pass. Every change must leave behaviour exactly as it is. The names that mislead most are in SetCheckinCount and the callsign lookup handler. In SetCheckinCount, "key" holds CheckinsList.Items.Count and is used to compute rechecks as that number minus the unique count. Calling it "total" states what it is. In the handler that reads the spreadsheet through FastExcel, "delItem" is the focused item's text. The trailing comment admits it is really the callsign/operator, and it is used to match column 0 of each row and to seed itemValues[0]. Renaming it "callsign" makes that comment redundant, so it goes.

The loader loop splits each line on semicolons in stages. "str2" is everything after the first field, which is name plus notes, and "note3" is everything after the name. "nameAndNotes" and "notes" describe them better. The IndexOf and Substring calls stay exactly the same, so c1 through c4 come out identical. The existing edge case, a line with fewer semicolons where IndexOf returns -1, behaves the same as before. This is not the place to change it.

Several expressions carry noise. The echolink test wraps Color.LightGreen in a cast to Color with a fully qualified name. Comparing against Color.LightGreen directly is the same Color value and the same equality. In SetupEdit, myList is just an alias for CheckinsList, so I use the field directly. The stray ";;" after call.Trim().ToUpper() is an empty statement and simply goes.

The Enter checks in CallEntry_KeyUp and Temp_KeyUp compare e.KeyValue to 13. KeyValue is the integer form of the key code without modifiers, and Keys.Enter is 13. Comparing e.KeyCode to Keys.Enter tests the same thing and names it. Shift+Enter or Ctrl+Enter still count as Enter in both forms. That keeps the current behaviour rather than adding a change.

The step that needs real care is dropping .ToString() on CallList, NameList and PermNotesList entries. Removing it when building the ListViewItem array only compiles if those lists hold strings, which they probably do, since they are typed lists. The comparison str == CallList[ii] is the risky one. If CallList turned out to be an object-typed collection, == would become a reference comparison and would quietly stop matching callsigns, while still compiling. So before making this change I have to confirm the declared element type of CallList, and of NameList and PermNotesList, is string. Only then is the bare == a value comparison like the old ToString version. If any of them is not string-typed, that line keeps its ToString. Nothing outside this form should need changing, because all the renamed items are locals.

Tests should pin down that nothing observable moved. Loading a saved check-in file should produce the same four columns and back colours for each line. The CheckinCount label should show the same Checkin Count, Rechecks, In/Out and EchoLink figures for a list that mixes yellow, light green and repeated calls. Pressing Enter in CallEntry with one suggestion, several suggestions with and without a space, and none should add the same entries as before. Pressing Enter in the edit box should still commit the edit. The edit box should still line up over the clicked subitem. Looking up a callsign should still find its row in the sheet, or fall back to a row with only the call filled in.